Several server replies now carry more data than the client reads. The stage result, the PvP result, the reward selection reply, each mail entry and the lottery board reply all have values past the point where the client stops parsing. As a result the client loses totals, event bonuses, the cleared map's card slot and difficulty, PvP match records, extra mail details and the lottery cash and gold amounts. A mail list is worse: every entry after the first is read from the wrong offset. The client should read each of these replies in full, so the result, mail and lottery screens can show what the server actually sends.

Each of these packet classes builds a `fields` array in its constructor and passes the element count to the base constructor. Parsing walks that array in order. Today `GS_C_SELECT_REWARD` stops at `goldTicket` with 15 entries, `GS_C_GAME_RESULT` stops at `cash` with 19, `GS_C_PVP_GAME_RESULT` stops at `isLevelUp` with 17, and `GS_C_GET_LOTTERYBOARD` stops at `isAll` with 8. `PackMail` is a hand-written `PrimitiveType`. Its `ToBytes`, `ToType`, `GetSize` and `Assign` end at `sent`.

The layout is purely sequential, so trailing data the client does not declare is simply never read. For the top-level packets this only loses information. For `PackMail` it is a real fault. Mails arrive as repeated entries, and any entry shorter than what the server writes shifts every entry after it. So the trailing mail fields are not optional for correctness.

I will append the new members to each class in the order the server writes them and raise the count passed to the base constructor to match. That gives 27, 36, 29 and 10. I considered a separate follow-up message, or reading the leftover bytes by hand in the handlers. Appending typed fields is simpler, keeps the existing pattern and keeps the size accounting automatic. The game result also carries a map's card slot and difficulty as a pair. I will model that pair as a small `PrimitiveType` with two `PUShort` members, written the same way `PackMail` is. Splitting it into two loose fields would hide that they belong together.

The widths have to be exact. I need to respect the split between `PByte` and `PBool`, for example `ucLeftLife` and `ucSkillPoint` against `m_IsShareReward`. The aggro counts are `PUShort`, `sResult` is a `PShort` and `i64ItemId` is a `PLong`. One wrong width shifts every field after it. The two arrays in the select reward reply and the socket array in `PackMail` depend on `PArray` reading its own length prefix. In `PackMail`, all four methods must list the new members in the same order, or size and serialization will disagree. The `Assign` in the new pair type casts with `as`, as `PackMail` does, and that is fine as long as callers only assign like to like.

The constructor counts must equal the number of `fields[j++]` assignments, or the array will either overflow or keep null slots. The client's send path for both result requests is already changing to pass the win, time-clear and pause flags in place of difficulty, monster count, mission score and end round. The request classes and the `SendC_GS_*_GAME_RESULT` signatures probably need matching edits elsewhere. The reply handlers and result UI should probably start consuming the new values. The lottery handler may also want to refresh cash and gold from the reply, which still needs a look.

Tests should fill each extended packet and `PackMail`, serialize it, parse the bytes into a fresh instance and compare every field. For `PackMail` they should check that `GetSize` equals the bytes written. A test should serialize a list of two mails, the first with a non-empty socket array, and confirm the second mail parses intact. Other tests should confirm that no slot in any `fields` array is null, and that the map pair round-trips both of its values.